The maintenance module's account-search screen no longer builds against the current shared search and controls libraries. It still imports namespaces that the project no longer depends on. Its account-name search column also asks for a "contains" search mode through the old `Search.SearchMode` path, but the search control now uses a different set of modes. Free-text name searching should keep working as before, and the screen should compile and behave like the other maintenance screens that use the current search API.

Today the file imports `HIT.ERPLaneguage` and `RENVAREX.Silverlight.GeneralService`. It also configures the account lookup column `ACC_NAME_A`/`ACC_NAME_E` with `SearchMode = Search.SearchMode.Contains`. The search library has moved to a new vocabulary: the other maintenance screens now use `SearchMode.Text` for names, `SearchMode.Number` and `SearchMode.NumberBeginning` for numeric columns, and `SearchMode.Date` for dates. The old value `Contains` and the qualified `Search.` prefix probably no longer resolve, so this file fails to compile. The two stale usings likely point at assemblies or service references that are gone, or are simply unused.

The fix is to switch the name column to `SearchMode.Text`, written unqualified as the other screens do. That keeps it consistent with how the sibling files express a free-text name search. I'll drop the two unused usings instead of trying to restore those references. I still need to check that nothing else in this file uses a type from those namespaces; if something does, the build will tell me. `Text` has to carry the same substring semantics that `Contains` had. In the sibling file that handles account lookups, the "Name" branch moves from `Contains` to `Text`, which suggests that mapping is intended, but I should confirm it in the search control.

The other columns in this method (`ACC_NUM`, sales man, `RowNo`) keep their current settings, so the change stays narrow. To test it, open this account search, type part of an account name in the middle of the string, and confirm matches still appear in both the Arabic and English name columns. Also check that the window builds and opens at all, since that is the real regression here.